Across the board and falling-tile code, many places cast values to a type they already have. Examples are casting the result of the generic `SlotAtPosition<TileSlot>` back to `TileSlot`, or casting conveyor belt sections to `ConveyorBeltSection` with `as`. These casts add noise, hide the real types and can draw compiler or IDE warnings. The wanted outcome is the same behaviour with these redundant casts gone.

In the falling-tile logic, `SlotAtPosition<TileSlot>` is generic over the slot type. Its result is still wrapped in an explicit `(TileSlot)` cast in three places: the diagonal-entrance velocity lookup in the fall handler, and the left and right neighbor lookups in the entrance loop. If the method returns the type argument, as the generic call suggests, the cast does nothing. The null checks that follow (`slot != null`, `leftSlot != null`, `rightSlot != null`) work the same either way. An explicit cast of null to a reference type gives null and does not throw. Dropping the cast therefore leaves behaviour as it is. I still need to confirm the method's signature returns `T` and not a base interface, or the code will stop compiling.

The same cleanup applies in other files. Conveyor belt code uses `as ConveyorBeltSection` on list elements and `as TileSlot` on slot lookups. Match and special-swap code casts `TileSlot` to `ITileSlot` or to itself. I leave `(TileSlot)matchedSlot.Neighbors[i]` alone, because `Neighbors` probably holds a wider type and that cast does real work. No new tests are needed. The check is that the project builds and that the existing fall, conveyor and swap behaviour stays the same.